The print-form body items form relies on older Visual Basic string-call forms that are unclear and inconsistent with the rest of the project. The whole form should build cleanly and use one uniform style for string calls. The character preview images must stay exactly as they are: lowercase and uppercase letters map to the same bitmap in every font style.

In GetBitmap, each font-style branch (0, 1, 2 and 3) picks a bitmap resource with Select Case UCase$(Character) and string labels such as "A" and "B". The case-folding is what makes "a" and "A" both return char_A_N, char_A_DH and so on. The $ type-character suffix on UCase is an odd form. The companion edits in this same partial class already move Left and Right to Strings.Left and Strings.Right. On a form, bare Left and Right collide with the Control properties. So I want the calls here in the plain form too. I only drop the suffix and leave the matching logic alone. There is no name clash with UCase, so it does not need a Strings. qualifier.

One thing I still need to check is the declared type of Character. UCase has both String and Char overloads. If Character is a Char, the result type changes, and comparing it with string labels could matter under Option Strict. The comment saying UCase$ returns a one-character string should be reworded to match. A test should cover each style with a lowercase letter, its uppercase form, a digit, and a punctuation mark. In styles 2 and 3, punctuation should fall through to the blank image.